Signing in to the console fails when the only connection string configured is ConnectionStrings:SelleRia. The target repository already works with that setup, but user login throws a missing-connection-string error. Login should accept the same connection string names as the target repository.

SqlUserRepository resolves its connection string from DefaultConnection and then NetBaselineDb, and throws InvalidOperationException if neither is present. Its own doc comment says it accepts one fewer name than the target repository. So a deployment that defines only SelleRia can load targets, but ValidateLoginAsync cannot reach the database and nobody can sign in. The fix is to add SelleRia as the last fallback in the same chain. The first name that is present still wins, so setups that define DefaultConnection or NetBaselineDb behave as before. I'll update the comment to match. Probably the target repository's lookup order deserves a glance so the two stay aligned.

The test should build a configuration that holds only ConnectionStrings:SelleRia, pointing at the test database. It constructs SqlUserRepository directly with it and logs in as the seeded admin. The assertion is that the role comes back as "Admin". That would fail today with the thrown exception.